The rotateAround script's Update reaches its transform through a needless base. prefix, and the same kind of clutter runs through the sibling behaviours. The code should read like ordinary Unity C#, with unchanged behaviour, so it is easier to maintain and review.

Today, when flagRotate is set, rotateAround's Update rotates the transform around the first set axis, in the order itIsUp, itIsRight, itIsForward. The rotation is Time.deltaTime times speed. Each call goes through base.transform. The class doesn't override transform, so base.transform and plain transform are the same inherited Component property, and the prefix is just noise. I'll use plain transform and leave the rest alone: the if/else-if chain, the axis order, the deltaTime scaling and the signed speed.

The same clean-up belongs in the sibling scripts. That means dropping the base. prefix, the casts to Component, Behaviour and Object, the (float) casts on literals, and the (object) casts on message arguments. Those edits are mechanical and don't change behaviour. A check for rotateAround would confirm that only the first set flag rotates, and only by deltaTime times speed degrees, with -100 turning backwards. It would also confirm that nothing rotates when flagRotate is false.